Cell items decide whether they draw right-to-left through a method with an unclear name (`cql`), and other painters reach the same check under a different, column-specific name. That makes the drawing code hard to read and review. I want one clear, consistent name for this check wherever painters use it, with no change to how anything is drawn.

In this painter, the tree connector lines depend on `item.cql(owner.RightToLeft)`. When `ConnectorLeft` is set and the item is not right-to-left, it draws a horizontal line at the vertical middle of `rect2`, from `rect.Left` to `rect2.Left - 1`. When the item is right-to-left, it draws from `rect2.Right` to `rect.Right` instead. `ConnectorRight` is the exact mirror. That logic is correct. The problem is the name: nothing in `cql` says it answers "is this item laid out right-to-left given the owner's setting?" Other painters call the same idea `IsRightToLeftColumn`.

I'll rename the method to `IsRightToLeft` and update every call site. That covers foreground-rect adjustment, image drawing, the up-down and button cell painter, and group-row painting. A thin alias would keep two names alive and let them drift, so I'm not adding one. The same pass renames `item.b(owner.GetImageList())` to `GetImage` in the button-cell painter. Other opaque members such as `item.c` are out of scope for now. Because behaviour must not change, a test should render connector lines with RightToLeft on and off and confirm the line endpoints are the same as before.